The crawl-management handlers in the MOSS search admin tool each build a Content object from the search context and then never touch it. Sources are looked up through the separately held sources collection, so these locals do nothing but add clutter and an extra object construction on every button click, and they probably produce unused-variable warnings. Two of the error handlers also end with a stray double semicolon after MessageBox.Show. Please clean these handlers up so they hold only what they actually use, with no change in behaviour for starting, pausing, resuming or stopping crawls or for adjusting schedules.

Each handler that acts on a content source follows the same pattern. It resolves mySc through SearchContext.GetContext(siteCollection) when needed, then builds a local Content content = new Content(mySc), and then works purely on sources[contentSourceName] or iterates sources to check CrawlStatus and act. Nowhere in these handlers, as far as the surrounding code reads, is the local content referenced after it is created. The two schedule handlers are the same: they adjust both schedules of each source and call Update once per source, and none of that touches content.

The fix is to delete the dead local in all seven places. I keep the mySc resolution as it is. Whether mySc is still needed elsewhere is a separate question, and possibly it exists so that sources is built against the right context, so I leave it alone instead of widening the change. Another option is to hoist a single Content into a field and use it consistently. That would mean choosing sources over content or the reverse and changing how sources are reached, which is more than a cleanup. I also need to check that removing the constructor has no side effect the code relies on. Constructing Content from a SearchContext probably only wraps it, but if it validated the context, an error would now surface later at the sources lookup rather than at construction. Either way it lands in the same catch block and shows the same message box.

While I'm in the two schedule handlers I also drop the trailing empty statement in the MessageBox.Show calls in their catch blocks. That is purely cosmetic. The message text, caption, buttons and icon stay identical. I leave the comments about Update ordering and partial failure as they are, since the loop logic they describe is unchanged.

No other file needs to change, but I should search the project for any other content local that might have been copied from this pattern. To test, I run each button against a farm with a source in each relevant state: Idle for the start actions, crawling for pause, Paused for resume, and crawling or paused for stop. I confirm the same state transitions happen and that the schedule handlers still update every source. An invalid site collection should still produce the error dialog.